The banquet reservation form shows the line amount (quantity times meal price) with a thousands separator, e.g. "1,250.00". Other code that reads this label back as a number probably misreads such values. Amounts of 1000 or more should display without grouping so they read back correctly.

Two handlers in frmBanquetRes compute the amount as quantity times meal price. Each takes MealPrice from lblMealPrice, treating an empty label as 0, and MealQTY from txtQuantity, treating an empty box as 0. Each then writes FormatNumber(amount, 2) into lblAmount.Text. The second handler already has trouble with formatted text: it strips "," and "." from the price and divides by 100. So grouped digits in these labels are a known problem. A label holding "1,250.00" is probably read as 1 by anything that calls Val on it. The deposit form is getting the same fix, so I will follow its approach and pass TriState.False for GroupDigits. That keeps two decimals and drops the separator, rather than adding more comma-stripping wherever lblAmount is read.

Amounts under 1000 look the same as before. The other FormatNumber arguments stay at their defaults, so negative values and leading zeros display as they do now. I still need to check the code that reads lblAmount or sums it into a total, so it does not expect commas. A test should pin down that quantity 10 at price 125 gives "1250.00" in both handlers, and that an empty quantity gives "0.00".